When I edit a CAN device's I/O ranges or SDO parameter ranges in the device editor and save, the ranges do not come back the way I left them the next time the configuration is loaded. Ranges I add, remove or change in the editor should be stored in the device's parameter set so the loader reads back exactly what I saved. That means inputs and outputs, and readable and writeable SDO ranges, each in their own place, with no leftover entries when the list gets shorter. Without this, range edits are lost and the object dictionary and PDO layout drift from what the user configured.

The save side of this editor writes general settings such as the node ID back into the connector's host parameter set. Its doc comment says it only overwrites parameters that already exist, never creates them, and does not write access rights back. There is also a loader, LoadIoRangesFromConfig, that reads I/O ranges from a block of parameter IDs starting at CAN_DEVICE_INPUTIORANGESTARTID for inputs and CAN_DEVICE_OUTPUTIORANGESTARTID for outputs, and probably the SDO ranges from the read and write parameter range start IDs. The object dictionary side is handled by the IoRangeHelper and SdoRangeHelper classes. What is missing is the step that puts the edited liIoRange and liSdoRange lists back into parameters in the layout the loader expects.

I can't use the overwrite-only pattern that SaveGeneralSettings follows, because the number of ranges changes as the user edits. A range added in the editor needs a new parameter, and a deleted one must disappear, or the loader reads it back. So for each kind of range I clear the existing block from the start ID onward and write the current list densely from the start ID. Input/output and readable/writeable are split by filtering on IOType and accessType. One shared routine handles both families. It takes a start ID, the type name (IORANGE_TYPE or PARAMRANGE_TYPE) and a row of name, data type, count, OD index and an optional force-new-PDO flag. SDO ranges pass null for that flag, so the member is only written for I/O ranges.

The clearing loop stops at the first ID that is not present, and it is capped at CAN_DEVICE_MAXNUMIORANGES. That cap is defined as the distance between the input and output start IDs, so the input pass cannot run into the output block. It assumes the stored ranges are contiguous, which holds as long as every save writes them densely. A hand-edited set with a gap would leave stale entries past the gap. I apply the same cap to the SDO blocks, and it is probably worth confirming that width fits them too. Each new parameter gets the range name, ReadWrite access and ChannelType.None. The members are filled through IConverterToIEC3: strings as single-byte strings with null treated as empty, the count as DInt and the index as UDInt. A member is set only if the struct type actually has that sub-element. That way a type without, for example, the force-new-PDO member is not an error. The member names come from the CANConfigTypes struct member constants, reached through new CANConstants aliases.

In the same file, the section lookup assigns the result of GetTopLevelSections and AddParameterSection to IParameterSection2 variables. Those calls return a less specific interface, so I convert the array element by element and cast the added section. The unused DeviceRepository using directive can go.

The save routine still has to call SaveIoRanges and SaveSdoRanges at the point where it writes the other settings. I need to check that spot, and that the OD helpers run on the same lists, so parameters and object dictionary agree.

A test should save a device with several input, output, readable and writeable ranges, then reload it and check that every field round-trips, including the force-new-PDO flag on I/O ranges. It should then save again with fewer ranges and confirm that no stale parameters remain after the last one in any block. An empty list should leave each block empty.